The parameter of GetWorkflowConfigurationObject is misspelled as "ChapterWhichReqestObject" in the workflow interface, the base class and the FunctionalTest override. It should read "ChapterWhichRequestObject" everywhere, so the API reads correctly and the overrides stay consistent with the declaration they implement.

The FunctionalTest override of GetWorkflowConfigurationObject takes a chapter named ChapterWhichReqestObject and a requestID. It checks that the chapter is in Chapters and that _WorkflowConfigurationObjects holds the id, then switches on the id. The interface declaration uses the same misspelled name, as do the base virtual method and the Maintenance override. I want to rename it to ChapterWhichRequestObject in all of those together, rather than only here. C# lets an override use a different parameter name, but callers using named arguments bind to the name declared on the type they call through. If the names differ, those calls break or behave oddly. The safest approach is to keep every declaration identical.

In this file, the rename touches the signature and the single use in the Contains check, and behaviour stays the same. Before finishing, I still need to search the project for named-argument calls using the old spelling, and for any other overrides, and update them. Compiling the solution should be enough to confirm nothing else refers to the old name. No test beyond a build is really needed for a pure rename.